The test that deletes a saved job from the saved-jobs selection dialog checks that the job's folder, the saved-jobs data and the grid rows are all gone. It never checks which columns the user actually sees. A regression in the visible column set or the header wording would go unnoticed. The test should pin the exact visible headers of that list, in order.

Today the test opens the dialog through Ops002.Dialogs.Run with FormModifyFamilies.SelectSavedJob. The first time the callback sees a FormSelectItem, it ticks the single row's Select cell and deletes the job, answering Yes. Afterwards it asserts that the job directory no longer exists, that GetExistingSavedJobs returns no saved jobs, and that the count of rows left is zero. Nothing looks at the grid's columns, so a hidden column showing up, or a header being renamed, would pass.

I'll capture the headers inside the existing `!started` branch, before the row is ticked and the delete is invoked, while the grid is still in its initial state. Only visible columns count, because the grid probably holds hidden data columns that the user never sees. I'll keep them in Columns order as a list and compare it with the full ordered array: " ", "Original File Name", "Name", "Date", "Modification Run Date". The blank first header is probably the checkbox Select column. Comparing the whole list, rather than checking each name is present, also pins the order and the count. The variable starts as null, so if the branch never runs, the assertion fails clearly. No production code needs to change.